On phones whose locale writes decimals with a comma (German, for example), the reverse-geocode requests send malformed coordinates, so no address comes back and the user's location is never stored or shown. Coordinates in these requests should be formatted the same way on every locale.

Both places in this file build the geocode URL from latitude and longitude with a plain ToString(). One is the camera-idle handler that reverse-geocodes the map centre under the fixed pin. The other is the lookup from a known location. Plain ToString() follows the current culture, so on de-DE a latitude becomes something like "17,38". In the "latlng=lat,lng" parameter that comma is ambiguous with the separator, and the API can't parse the pair. I'll pass CultureInfo.InvariantCulture to all four ToString calls and add the System.Globalization using. I'm choosing that over forcing the app's culture globally, because a global change would also alter number and date display elsewhere.

The same pattern appears in several other pages, User and Vendor alike. Some of them concatenate the double directly, which formats it with the current culture in the same way, so they all need the same treatment. A test should set CurrentCulture to de-DE, run through a geocoding flow, and assert that the geocoded address is stored.